In the first-run team chooser class, the field that tracks the screen's step (0 before the team grid, 1 with the grid shown, 2 with one team expanded) is named `st`. The coroutine that fades out the intro and decides whether to assign a random team is named after it too. The abbreviation says nothing, so anyone reading the tap handlers has to go to the header comment to learn what it means. I'd like the field and the coroutine to have names that plainly say "phase", so the tap logic reads on its own. Behaviour must stay exactly the same.

ChooseTeam_final holds a private int `st`, commented only as "0:not show team". It drives everything on this screen. ShowTeam sets it to 1. TeamClick only searches for the tapped team when it is 1, and it moves to 2 after expanding a team. bgClick shows the grid at 0 and goes back at 2. Back resets it to 1. The coroutine ChangeSt fades `content` out over 2 seconds and then checks whether it is still not 1. If so, it picks a random team and shows the loading root. The file header already describes the values as phases, but the code names the field `st` and the coroutine ChangeSt, so readers have to map between the two.

I'll rename the field to `phase` and the coroutine to ChangePhase, and update the header sentence to match. I'm keeping the plain int with its 0/1/2 values rather than bringing in an enum. An enum would be clearer, but it widens the change: every comparison would have to be rewritten, and the existing comments that refer to phase numbers would need reworking. This task is just about readable names with identical behaviour, so an int with a good name is enough.

`st` is private, so other classes cannot read it. Its uses are the declaration, ChangeSt's post-fade check, ShowTeam, bgClick, the two branches in TeamClick, and Back, and all of them switch to `phase`. ChangeSt is a private IEnumerator. It is probably started with StartCoroutine, maybe from Awake or an enable handler. If that call passes the method directly, the compiler will catch a missed rename. If it starts the coroutine by string name, a stale name would only fail at runtime, so I need to find that call site and check it before finishing. I'll also search the project for the old names in string form, such as SendMessage targets or inspector-bound callbacks, though private members are rarely hooked up that way.

No logic changes, so existing behaviour tests should still pass unchanged. What's worth pinning down is the state flow. A background tap at phase 0 shows the grid. A team tap at phase 1 expands that team and moves to phase 2. Any tap at phase 2 collapses back to phase 1. If the grid was never opened during the 2-second fade, a random team is assigned and loading starts.